Squadron module definitions loaded from XML come out with their squadron Type, stance selector and default formation references, and projectile and flak prefab paths left empty or at default values, even when the data file sets them. These values should be filled from the XML like any other definition field, because the squadron logic depends on them.

In SquadronModuleDefinition, the properties marked with XmlAttribute or XmlElement (Type, StanceSelectorReference, DefaultFormationReference, ProjectilePrefabPath, FlakProjectilePrefabPath) have private or protected setters. The XML serializer probably writes only public read/write members, so it skips these and the fields stay at their defaults. The stance selector and default formation definitions are resolved lazily from their references, so a missing reference probably leaves them unresolved on every access. The same private-setter pattern shows up in ship design, curiosity, weapon module and population aspiration definitions, so this is one fix applied across definition classes and not a squadron-only problem.

I could keep the setters private and fill the values by hand from the XML, but that means writing parsing code for each class. Making the setters public fits how the serializer expects to work. The two prefab paths had protected setters, which only matters if derived classes assign them, and those assignments still work. A test should deserialize a squadron module XML sample that sets all five values and check that each one comes through, including that both references resolve to their definitions.